The shared working record that holds one sub-account entry while a journal row is filled is called `dummyhojo`. Its partner for descriptions is `dummytekiyou`, with a field `tekiyouno`. These names say nothing about what the records are for, and they appear across several entry forms, including this one. Anyone reading the fill-in logic has to work out their role each time. I want them to have clear, descriptive names everywhere they are used, with no change to what any screen shows or stores.

In this form, the code that fills a debit row scans `hyouhojo` for the first entry whose `hojono` equals `siwake.karihojono`. It copies that entry into `dummyhojo` and exits the loop. Then a `Select Case c` over rows 1 to 6 writes `dummyhojo.hyouhomei` into the matching `karihojomei` box and `dummyhojo.sortno` into the matching `karihojo` box. The logic is fine. The problem is only the name, which hides that this is the scratch copy of the current sub-account entry.

I'm renaming the record to `AuxiliaryBuffer` rather than adding a local alias next to the old name. An alias would leave two names for one piece of state that several procedures read and write: the lookup here, `okikaehojo`, the reset routine, and the code-entry handlers in both `frmsuitou` and `frmsiwakenyu`. The declaration probably sits in a shared module, and it has to be renamed in the same step. Every use in every form must follow, or the build breaks. The same applies to `dummytekiyou`, which becomes `DescriptionBuffer`, and to its field `tekiyouno`, which becomes `DescriptionNumber`. Other references to that field elsewhere still need a look. Comments that mention `dummyhojo` by name also need checking so they don't point at a name that no longer exists.

This is a rename only, so the control flow stays exactly as it is. That includes what happens when no entry matches. A test should pin down the current behaviour. A matching `hojono` puts that entry's `hyouhomei` and `sortno` into row c's two boxes, for each of rows 1 to 6. The fallback to entry 1 on out-of-range input gives the same values as before.